In the WPF parts hosted from the WinForms shell, a view model placed as content, for example in a ContentControl, is not displayed by its view. WPF renders it as its type name unless someone writes a DataTemplate for it by hand. The AccountStatus screen inside the sales-channel management is one example. We want one mapping that covers every view model, driven by the same IViewFor<T> marker the window services already use to pick a view. A view model set as content should then show its view automatically, with no per-screen XAML templates and no second registry that could drift from the first.

Today `ViewLocator.CreateView` scans the CYLATRO assemblies for every concrete `FrameworkElement`. For each one it reduces the `IViewFor<>` interfaces to a single rank, the lowest index of their type argument in `AllTypesOf(viewModel.GetType())`. It then takes the best-ranked view, instantiates it, and sets `DataContext`. That only covers views that a window service creates explicitly. When a view model ends up as `Content`, WPF looks for an implicit `DataTemplate` keyed by a `DataTemplateKey`. It walks the content's class and its base classes, never its interfaces. Nothing registers such templates, so the content falls back to `ToString()`.

I want one scan shared by both uses. I will pull the assembly walk into a `Views()` helper that yields one pair per `IViewFor<>` implementation, not one reduced rank per type. `CreateView` keeps its semantics: the rank becomes the index of that pair's view model type in `viewModelTypes`, pairs not found there are dropped, and the minimum wins through `OrderBy` and `FirstOrDefault`. A new `AddDataTemplates(ResourceDictionary)` turns each pair into `new DataTemplate(viewModelType)` with a `FrameworkElementFactory(viewType)`. It skips pairs whose view model type is an interface, because WPF would never match those keys. It also skips keys the dictionary already contains, so the first view found wins and explicit XAML templates are not overwritten. The alternative is hand-written DataTemplates in XAML, but that duplicates the `IViewFor<T>` declarations and goes out of sync.

The templates must sit in application resources before any window appears. The shell currently creates `System.Windows.Application` inline in two places. I will fold both into a `StartWpf()` method that creates the application once and registers the templates. The VCS duplicate dialog entry did not create the application before, so it will call `StartWpf()` too. `AccountStatusView` needs to declare `IViewFor<AccountStatusViewModel>`, or no template is built for it. The `IViewFor` doc comment should mention this second use.

Edge cases: generic view models (open types) probably need a look, since `IndexOf` and `DataTemplateKey` will only match closed types. Several views for one view model class resolve to whichever one enumeration finds first. Tests should check a few things. A class-typed view model set as `ContentControl.Content` renders its view, with `DataContext` being that view model. Interface-typed `IViewFor` targets produce no template. An existing key is left untouched. `CreateView` still prefers the most derived type in `AllTypesOf` order and still throws its message when no view matches.